Two scheduling problems make plans look wrong. First, when an order is planned backward to its delivery day, the last step ends during that day, for example at 14:00. Yet both the saved plan and the PDF report it as late (RETRASO), because they compare against midnight at the start of the day. Second, with two shifts and a break between them, a step that ends at the close of the morning shift pushes the next step to another day. It should continue in the afternoon shift the same day, in both forward and backward planning. Both problems mislead planners about capacity and lateness.

Today the on-time check in the plan-saving service sets IsOnTime to PlanEndDate <= o.DeliveryDate. The PDF's two total cells use the same rule, end <= order.DeliveryDate. A DeliveryDate like 2030-04-11 carries no time, so it means midnight at the start of the day. A backward plan ends inside the delivery day's shift, at 14:00 on the 11th under the default Mon–Sat 06:00–14:00 setup, so it is always judged late. Delivery on a date should mean any time that day. I will compare against o.DeliveryDate.Date.AddDays(1) in the service and in both PDF spots, so they keep the same rule. The days-late figure still subtracts the raw DeliveryDate and truncates with TimeSpan.Days, so a task ending the day after delivery reads 1 day. I only need to reword that comment.

The shift bug sits in the snapping logic. In the forward scheduler, a start time outside every shift always snaps to _shifts[0].Start. If the time is later than that start, it moves to the next working day. With shifts 08:00–12:00 and 13:00–14:30, Amasado ends at 12:00. FindShiftIdx probably treats 12:00 as outside, so Horneado jumps a day and skips the 13:00 shift. Instead I will pick the first shift whose Start is after the start time. Only if none exists do I fall back to shift 0 on the next working day. Backward is the mirror case. An end time outside every shift snaps to the last shift's end, and to the previous working day if it is earlier. So 13:00 leaves the afternoon shift for the previous day's afternoon.

For backward I will take the shift with the latest End that is still before the end time, ordering by End rather than by index. A shift crossing midnight has an early End, so list position is not reliable. The existing curSlot < Start adjustment still moves such a shift onto the previous day. When no shift qualifies, I keep the previous-working-day fallback.

Tests should cover the backward single-step plan ending at 14:00 on the 11th. The saved plan must be IsOnTime and the PDF must contain "A TIEMPO". A theory over both directions should check the two-shift setup: Amasado runs 08:00–12:00 and Horneado 13:00–14:30 the same day. It uses SafetyMargin 0 and a Sunday workday. Presumably the forward plan starts today at 08:00, and the backward plan ends on the 11th.